The cutscene player is full of magic numbers. Every cutscene texture is loaded into texture bank 7, and the same bank is unloaded by that raw 7 on exit. Nothing in the code says what that bank is for or whether another screen also uses it. Scrolling between scene parts assumes each part is 480 pixels wide, which is a hard-coded guess at the screen width. The cutscene code should state its texture bank by meaning, the way the rest of the project's screens are moving to. The scroll step should follow the real screen width, so it stays correct if the display size changes.

Right now the cutscene class loads every frame of the intro and of the three endings with `TextureManager.LoadTexture(path, 7, null)`. `Exit()` then calls `TextureManager.Unload(7)`. Nothing ties the load and the unload together except the same literal, and nothing shows that bank 7 belongs to cutscenes. The render loop places each scene sprite one part further to the right by adding 480.0f to `fOffset`. The advance logic moves `m_fRenderTarget` left by 480.0f each time `m_iCurrentPart` goes up. Those two 480s have to match each other and the screen, but only by coincidence.

Other screens are being moved off raw bank numbers onto named values from a `TextureBanks` enum. The intro uses `eTB_Intro` where it used 1, the font uses `eTB_Global` where it used 0, and the tutorial uses `eTB_Tutorial` where it used 4. The cutscene code should follow the same pattern with `TextureBanks.eTB_Scene`. I am assuming that member maps to the bank the cutscenes used before, 7. I need to confirm that in the enum definition, because otherwise the textures would land in a different bank. They could then collide with another screen's assets, or go unfreed if anything else still unloads bank 7 by number. `LoadTexture` and `Unload` take an int, so each use needs an `(int)` cast. Both the load calls and the `Unload` in `Exit()` have to change together so they keep naming the same bank.

I could keep a local constant of 7 in the class, which is less churn. But a shared enum means a single definition that every screen sees, which is the whole point of the cleanup. So I'll use the enum rather than a private alias.

For the 480, the natural replacement is `Graphics.ScreenWidth`. The render offset and the scroll target must both use it, so each scene part still lines up with one screen. If only one changed, the camera would drift off the art on any display not 480 wide. I should check that `ScreenWidth` yields a float, or converts cleanly, where it is added to and subtracted from float fields. If it is an int property, the implicit conversion is fine. The scene art itself is still sized in the .edb banks, so on a wider screen the parts would be spaced by the screen width even if the images are narrower. That is the intended behaviour, but it is worth a look. I am not touching the per-scene part counts (9, 7, 7, 8) or the file lists.

Other spots in the project still carry layout numbers. The intro logo is rendered at 240,136, which looks like half of a 480 by 272 screen. That is outside this file, so I'm only noting it.

A test should play each scene type through to the end on the default screen size. It should check that the final render target equals minus the screen width times one less than the part count, with the same visuals as before. After `Exit()`, the scene bank should be empty, and textures in other banks such as global and intro should still be loaded. Running on a different screen width would confirm that each part fills exactly one screen as the player advances.